The local flag that decides whether the input-device hotkey UI on the SLG main and map screens is disabled and hidden is named `isHotKeyOpen`. It is actually true when the backlog is open. The name reads as if the hotkey panel itself were open, so the hide-on-backlog logic is easy to misread or "fix" the wrong way. It should be renamed to say what it tracks. Behavior must not change.

The flag is set from whether `Engine.UiManager.Status` equals `AdvUiManager.UiStatus.Backlog`. It is then used for both views, "SlgMain" and "SlgMap". In each view it turns the `inputDeviceHotkey` component off and sets the alpha of its `CanvasGroup`, if there is one, to 0 while the backlog shows and back to 1 otherwise. The logic is fine, but the name `isHotKeyOpen` suggests the opposite relationship. Read that way, "disable the hotkey when the hotkey is open" looks like a bug. I'll rename it to `isBacklogOpen` at its declaration and at all four uses inside the two view blocks. I'll leave the conditions and values as they are.

I'm not inverting the flag or restructuring the two near-identical blocks into a helper. Either would widen a change that is meant to be readability only. The variable is local, so nothing outside this method depends on its name. The same cleanup is happening elsewhere, where the local `ClubEntryPrologue` that holds a scenario label becomes `entryLabel`. No test needs new assertions. Existing checks that the hotkey UI hides during the backlog and comes back afterwards on both views should still pass unchanged.